Properties.Load fails on two kinds of settings files that should load. First, a setting whose value is inside a CDATA section, such as a HOST_ADDRESS holding a URL with query parameters and an ampersand, is not picked up, so the property stays unset. Second, any element with an attribute whose name ends in "value" but has no ENV attribute makes the whole load fail with HTWPCE001. Both files should load: the CDATA text should be read as the setting's value, and such a value attribute should still be usable on its own.

As it stands, the loader walks each element's attributes. It stores every attribute under its value-plus-name key, and for any attribute whose lowercased name ends in "value" it also stores the value under the ENV attribute plus "VALUE". That second step reads n.Attributes["ENV"].Value without checking for null. So an element like Text with only a VALUE attribute throws a NullReferenceException, and Load turns it into a SystemException with message HTWPCE001. For child nodes, only XmlNodeType.Text is passed to LoadToDataMap under the parent key. A CDATA child has a different node type, so a CDATA-wrapped value is dropped without any error.

The fix is to run the ENV-keyed store only when the ENV attribute is present. I'd rather skip that mapping than default ENV to an empty string, because that would create a bare "VALUE" key that nothing asked for. Elements that have ENV keep the same behaviour. For children, I treat CDATA the same as Text and use InnerText, which returns the unescaped content. Whitespace and other node types stay as they are. Existing Text handling is unchanged, so ordinary settings should not move.

The current test expects HTWPCE001 for the ENV-less Text element, so it has to flip. Loading Text with VALUE="GJSVAG05" should succeed, and Get("TextVALUE") should return "GJSVAG05" through the existing element-name-plus-attribute-name key. I'll also add a CDATA HOST_ADDRESS containing a literal ampersand, reset HOST_ADDRESS to null before loading so a stale value can't make the test pass, and assert the exact string comes back.